In the name list page, variables holding freshly built list entries are named `row`, even though they hold `ComboBoxItem` or `ListBoxItem` objects rather than data rows. The same methods also loop over real `DataRow`s named `r`. When copying selected entries to the second list, the copy is called `r` too. This makes the code hard to read, because it is unclear which variable is a data row and which is a UI item. The wanted outcome is clear, descriptive names that say what each variable holds. Behaviour must stay exactly the same.

Right now the group combo box filler and both list filling methods in PageNameList declare a variable called `row` and assign each new ComboBoxItem or ListBoxItem to it. Inside the same loops, the actual DataRow from `data.Rows` is called `r`. So the name that sounds like a data row holds a UI item, and the real data row has a one-letter name. The method that moves selected items from List1 to List2 makes it worse. It reads each ListBoxItem into `row`, checks its Tag against the tags already in List2, and builds the new ListBoxItem for List2 in a variable called `r`.

The cleanest fix is purely a rename. Every local that holds a ComboBoxItem or ListBoxItem becomes `item`. The duplicated entry added to List2 becomes `copy`, since it is a copy of the selected item's Content and Tag. I leave the loop variable `r` for the DataRow alone, because it is short and local, and now it is the only row-like name in those loops. I could restructure the loops to declare the item inside the foreach. That would change more lines than the naming problem needs, so I keep the existing declaration places, including the outer `ListBoxItem` declaration before the loop.

There are no real edge cases, since the logic is untouched. `cbGroup.SelectedIndex = 0`, the sort description on `Content`, the `IndexOf(...) == -1` duplicate check and `List1.SelectedItems.Clear()` all stay as they are. I need to make sure `item` and `copy` don't clash with any other locals or fields in those methods. The C# compiler would reject a local that shadows another local, though not one that shadows a field, so a clean build confirms this only for locals. The same cleanup is going on elsewhere in the project, where vague names like `dt1`, `adr1` and `dataRow1` get descriptive ones. These renames are consistent with that but independent of it.

There is nothing new for a test to check. The useful checks are that the project still builds, and that filling the lists and moving selected entries still work the same: entries keep their Content and Tag, and items already in List2 are not added twice.